When one of our input controls is resized, its inner edit box keeps whatever height it already had. Only its width follows the editor area, so the box can be too tall or too short for that area. I want the box as wide as the area, one line of its font high, and centred vertically. This should hold both when the control has the focus and when the control draws the text itself.

Today the resize handler sets only `m_editBox.Width` and never assigns a height. It takes the smaller of the box's current height and the area's height and uses that only to centre the box. Nothing sizes the box to a line of text, so the centring works from a stale height. I want to put the sizing in one internal helper on the base class, so that other controls holding an edit box can reuse it instead of each copying the layout math. The helper takes the line height from `PreferredHeight` when the editor is a `TextBoxBase` and from its `Font.Height` otherwise. It clamps that to the area's height and sets the full `Size`.

The helper returns two points: where the box stands while the control has the focus, and a place off to the left, beyond the client width, while it does not. The caller still chooses between them by `Focused`. A tiny or empty area must not produce a zero size, so the width and height are held at 1 at least. The text editor control has multi-line and hint cases, so it probably keeps its own `OnResize`. A test should resize the control and check that the box lies inside `EditorRectangle`, is one line high and centred, and that it sits off-screen when the control loses the focus.